The email-merge tab switch picks a Word template type using bare numbers (8, 10, 2, 17, 1). Readers can't tell what those mean, and the values can drift from the shared template codes. The switch should use the named template codes instead and keep the same mapping.

Today the switch on `_selectedTab` sets `templateType` to literal integers. HomestayPage gives 8, AirportPage 10, EnrolmentsPage 2, OffersPage 17, and anything else, including an empty name, falls back to 1 for student templates. That value is passed on to the StudentEmailMergeOptionsDialog. The same literals appear in a parallel switch that sets `entityType`, and that one gets the same treatment. Status 4 on airport and homestay rows, agent 1 and diary lookup type 3 are also moving to named codes elsewhere.

I'll replace each literal with the matching constant under `StarsDB.Codes.WordTemplates`: AccommodationStudent, Transfers, Enrolment, Offer and Student. I'm using those existing codes and not adding a local enum, so both switches share one definition. I still need to check that each constant equals the old number and has a type that assigns cleanly to `templateType`. A test should pin each tab name, plus an unknown or empty name, to the same template type as before. The trace message should still show the same number.